In AiCars, the two setup methods each use a local Transform variable named "parentt". It is an awkward misspelling that makes the code read like a typo or a leftover from some other variable. It should be renamed to plain "parent" so the code is easier to read and search. Behaviour must not change: the same objects are created and parented, and the same children are destroyed.

Two methods declare a local Transform called parentt. The first looks up the "AiControls" scene object, instantiates AiCar and AiControl prefabs in a loop up to numAiCars, and parents each control under it. The second, setCarValuesObj, takes the "GameManager" transform, destroys its existing children by index (the comment notes that Destroy is deferred to the end of the frame, so the index loop does not skip any), then instantiates AiCarValues objects and parents them there. The doubled "t" adds nothing. It is unclear why it was spelled that way, and it makes readers wonder whether it is meant to differ from some other "parent".

I am renaming it to parent in both methods and at every use: the declaration, the childCount check, the loop bound, the GetChild call and both SetParent calls. Each variable is local to its own method, so nothing outside them can refer to it, and no field or parameter named parent exists here to be shadowed. I am leaving the GameObject.Find lookups, the Resources.Load paths and the naming scheme alone. A test, if any, only needs to confirm the same outcome as before: the AiControl objects end up under AiControls, and GameManager's old children are removed and replaced by the AiCarValues objects. The project should also still compile.